PD2 and PD3 are also pin-change pins (PCINT18 and PCINT19), but a change on either never sets the pin-change flag, whether or not INT0/INT1 is configured. Separately, writing to PCIFR does not behave like the chip: writing a one to a flag should clear it, as it does for EIFR. Both need to match hardware so firmware that relies on pin-change interrupts or on clearing PCIFR runs correctly.

Right now the tick handles the INT0 and INT1 sense modes first, using `pins.PinChanges[3]` and `pins.PinChanges[4]`. Right after each switch it sets `change.Changed = false`, so that an edge the sense mode ignored is not seen again on a later tick. The pin-change loop over the masks runs after that. By then the PD2/PD3 changes are already marked consumed, so PCINT18/19 never see them. The fix is to keep the consume step but run it later. I clear slots 3 and 4 once, after the pin-change loop has looked at them, and keep the null checks. Removing the clear entirely would make a stale edge fire again on every tick. Making the pin-change loop ignore the flag would spread the special case around. Moving the clear keeps the one-shot meaning for both consumers.

For PCIFR, the register is set up with `makeReadWriteRegister`, so a write stores bits instead of clearing them. EIFR's write-one-to-clear behaviour probably comes from `makeInterruptFlagRegister`, so I switch PCIFR to that and keep the same getter and PCIF0–PCIF2 mask. A test should enable PCINT18 with INT0 disabled, toggle PD2, and expect PCIF2. A second tick should not raise it again. Writing one to a PCIFR bit should clear it, and writing zero should leave it set.